Taking a screenshot region in DesktopScreenshot creates temporary GDI bitmaps that are never released. These are the full-screen bitmap converted from the shown image and its cropped copy. Repeated captures keep piling up native memory and GDI handles until finalizers run. Each capture should release these intermediates promptly.

Right now the clip path converts ShowImage.Source to a Bitmap with ToBitmap(ImageFormat.Png). It then passes that to ExportPictureHelper.ClipImage with a rectangle shape and calls ToImageSource on the result. Neither the full-size bitmap nor the cropped one is disposed. I assume both are System.Drawing bitmaps, since ToBitmap and ToImageSource suggest that. If so, they hold unmanaged GDI+ resources, and a full-screen image is large, so leaking one on every capture adds up quickly. I plan to wrap both in using blocks and assign the ToImageSource result to a BitmapSource declared beforehand. That should be fine as long as ToImageSource copies the pixels and does not keep a reference to the Bitmap. I still need to confirm this in the helper. If it does keep a reference, disposing would break the image, and I would need it frozen or copied.

The Jpg export path in the other handler has the same pattern, nesting ClipImage inside the export call, so I'll fix it the same way. There I need to check that ExportBitmapSourceAsync, despite its name, finishes with the bitmap before returning. Otherwise disposing right after the call could corrupt the saved file. A test should run repeated clips and check that the GDI handle count does not keep climbing. It should also check that the resulting image and the exported file stay intact after disposal.